The start page's key figures (proposals, orders, invoices) do not reliably reflect what is stored: after the start page loads, the invoice figures for the current month should show the real count and volume. Today they cannot be trusted, which makes the start page misleading.

Today `HomeContentData.KeyDataList` is a get-only property, so `Load` can never assign it. `Load` opens a session and builds `proposalQuery`, `orderQuery` and `invoiceQuery` for counts such as `RemindedInvoices`. The key figures are not filled from those queries. They probably come from a sequence set up elsewhere that is enumerated lazily, after the session has closed, or they are never refreshed at all. I give the property a private setter. Inside `Load`, while the session is still open, I assign it from `CalculateProposalData`, `CalculateOrderData` and `CalculateSalesData` on the same queries. I materialize the result with `ToList`. Keeping it deferred and reopening a session on each enumeration would tie the UI binding to database lifetime. I still need to look at any initializer or constructor assignment and at anything else that reads `KeyDataList`.

The test uses the `ProgramDatabases` fixture, so its own databases count everything stored. It saves one invoice through `ProgramReports.SaveInvoice`, creates `HomeContentData` and calls `Load`. It then checks that the "Rechnungen" group's "Anzahl" for the current month is "1". It also checks that "Rechnungsvolumen" equals the invoice's `TotalBrutto` formatted as "#,##0.00". Those exact values rely on the databases holding only that one invoice, and on the invoice being dated in the current month.